The settings export no longer lines up with the SMC code library. The global-configuration flags and output codes it refers to have been given clearer names there, and the new setting pages already use those names. Until the export catches up, the project does not build. Once it builds, the exported report must still read the same bits for each line: door mode, creep, continuous push, forced auto open, hold, safety beam, manual learn and learn update. It must also list the two relay outputs and the four digital outputs in the right groups, so that it agrees with what the setting pages show.

The export writes one label and value per setting. Most of the global configuration lines go through EnabledStringForFlag323GC. Door Mode is the exception: it calls doorControl.GetGlobalConfigurationFlag directly and prints "Disabled Door" or "Standard Door". Two further methods build lists of OutputConfig from CodeOutput values, one for the relays and one for the digital outputs, and pass each list to WriteOutputs with "Relay" or "Digital". Every flag and output is named through the Flag323GlobalConfiguration and CodeOutput enums in Sydeza.SelvoVel.SMCCodes. Those members now have new names, so the old ones the export uses, such as noDoorMotorMode, continBatchP, onAccessAuto and relayOutputOne, no longer resolve.

For each line I have to pick the new member that carries the same bit, and I have to go by meaning, not by spelling. Several are plain case changes: CreepModeOpen, SafetyBeamFunction and ManualLearn. The rest follow the printed label. noDoorMotorMode becomes DisabledDoor, which matches the "Disabled Door" wording. continBatchP becomes ConstantPushClose for "Continuous Push", onAccessAuto becomes ForcedAutoOpen, holdLock becomes HoldPosition, and learnUpdateAfterError becomes UpdateLearnPosition. The one I am least sure of is creepModeEnable. The new pages list CreepModeOpen and CreepModeClose side by side, so the old "enable" bit is probably the close bit. I still need to confirm that against the bit values in the library rather than trust the name. I should also take a separate look at the "Creep Mode" and "Creep Mode Open" wording against the flags they print, because the labels are not part of this rename and I am leaving them as they are.

For the outputs, the relays become output1 and output2 and the four digital outputs become output3 through output6. That matches a single numbering of the SMC's outputs with the relays first. It should be checked against the CodeOutput values so that nothing is shifted by one.

I could add the old names back to the enums as obsolete aliases and leave the export untouched. I would rather not. The new AccessModes, LearnSettings, ActionSettings and movement pages already use the new vocabulary, and aliases would leave two names for every bit, with the unclear ones surviving in the report code. Looking flags up by string would be worse, since the compiler would no longer catch a wrong name.

Nothing else in these methods needs to change. The labels, the WriteLabelValue calls and the order of the lines all stay as they are. The getValue("DisabledDoorUseTime") and getValue("FireTime") lookups by string are unaffected, and so are their unboxing casts to byte, which still throw if Data is any other boxed type. Any other callers of the renamed members elsewhere in the project will probably need the same treatment, so I will search for the old names before building.

A test should export a configuration in which each of these flags is set on its own. It should check that exactly the matching line reads enabled, and that Door Mode switches between its two strings. It should also give each output a distinct setting and check that the Relay group holds the first two and the Digital group the next four, in order.